Checking a document for an aggregation on a dimension only looks at the first root source. An aggregation reachable only through another root source goes undetected. The check should cover every root source. Also, when no document is given, a link's derived field should come from the source that the link's path actually points to.

The document-level HasAggregation check reads document.DBMapping.RootSources[0] and asks only that source. The comment admits the limit: links reachable only from other root sources are not seen. In a mapping with several root sources, the check gives false for a dimension whose aggregation hangs off the second source. I'll replace the indexed lookup with Any over RootSources. That searches every source and stops at the first hit. It also means an empty RootSources list returns false instead of throwing an index error, which seems the right answer.

The link path has a related problem. Without a document, link.DerivedField(rootSource) resolves the field against the root itself, even though the link has a Path that may lead to a nested mapping source. I'll pass rootSource.FindMappingSource(link.Path) instead. I should probably check what FindMappingSource returns when the path doesn't resolve, and whether DerivedField handles null. Tests should cover an aggregation reachable only from a non-first root source, an empty root list, and a link whose path points to a nested source when there is no document.